In the CNT branch of this code, the list that holds the FV variables fetched from the device is called `clsWae`. The name is unclear and says nothing about what the list holds: the wizard-derived FV variables that get matched to each counter signal. Please give it a name that says what it is, so the matching logic reads clearly. Behaviour must not change.

When `tlogic` is `CVariabile.ECanTypeLog.CNT`, the code builds a list named `clsWae`. It fills that list through `CManager.Device.GetAllVariabile` with FV-type variables for `Device.nTipoDevice`, passing -255 and an empty filter. For each `clsW` in `wzdSegnali`, it then finds the entries whose `idWzdDerivedSource` matches `clsW.nID_Variabile`. It places them into `clsW.psParam.CNT.derived[j]` and marks each one as FV. The name `clsWae` is cryptic. It uses the `cls` prefix that the loop variables `clsW` and `clsDrv` also use for single items, so it reads like one object, not a collection of derived variables.

I'll rename it to `wzdDerived`. That matches the existing `wzdSegnali` naming and points at `idWzdDerivedSource`. It is a pure rename of a local that is declared and used only inside this block: at its declaration, at the `ref` argument, and as the list `FindAll` is called on. Nothing else changes. The call arguments, the matching predicate and how `j` indexes into `derived` all stay as they are. No new test is needed. Existing behaviour around populating the CNT derived slots should pass unchanged, and a successful compile confirms that no reference was missed.